The folder-versus-index comparison misreports items. When an index line carries a prefix ending in '!' before the GUID, the matching live message is still reported as missing, and the index line is left over as if it had no message. Such lines should match on the GUID alone. Also, if message enumeration fails partway, the check currently reports results from incomplete data. It should instead flag an error and report no differences, so callers do not act on false results.

Today the missing-message test first asks idxItemList.Contains(objectGUID), which is an exact string match. A line like "something!{GUID}" never passes it, so the message is counted as missing. The second clause, the First call through RemoveSepFromObjectGUID, only runs when the exact match already succeeded, so it adds nothing. Removal has the same flaw: Remove(objectGUID) only drops exact lines, so prefixed lines survive and later look like orphans. I'll test with Any over RemoveSepFromObjectGUID(x) == objectGUID and remove with RemoveWhere using the same predicate. RemoveWhere suggests idxItemList is a HashSet, which is probably right but worth confirming. Using one predicate for both the test and the removal keeps them consistent. It also removes every index line that normalizes to the same GUID, so duplicates with different prefixes don't leave stray entries. The cost is a linear scan per message instead of a hash lookup. Building a normalized lookup once would be faster, but it would need a map back to the raw lines for removal, so I'm keeping the scan for now. I need to confirm that RemoveSepFromObjectGUID really strips everything up to '!' and returns unprefixed lines unchanged.

For the catch block, I'll set bIsError, clear idxExchDiffList and return it. That way a partial enumeration can't produce diffs. Callers probably need checking to make sure they honour bIsError rather than treating an empty list as clean. Tests should cover three cases. A prefixed index line plus its live message gives no missing entry and no leftover. An unprefixed line still matches. An exception thrown mid-enumeration yields bIsError true and an empty list.